The SMS sending on the invoice form misbehaves in three ways. Ticked rows hidden by a filter still get messages, although printing skips them; only visible ticked rows should be sent. The SMS1 template must contain an '@' placeholder or sending throws, and an unrecognised token such as "@Invno," makes it loop forever. Plain text and unknown tokens should be copied as written, and @Cmpname should work anywhere in the template. Separately, the agent-commission action fails when the grid has no current row. It should not crash in that case.

The send routine walks every grid row and collects each one whose first cell is ticked. It never checks `Visible`, so rows hidden by a filter are sent too. `Read_InvoiceData_ToPrintNew` already skips hidden rows. Requiring `dataGridView1.Rows[k].Visible` alongside the tick makes sending and printing act on the same set of invoices, and the comment above the loop needs to say so.

The template builder consumes `MainMessage` token by token. It takes `IndexOf('@')`, copies the text before it, then looks for the next space and replaces a known token such as the invoice number or `BillAmt__IM_BillAmt`. Two inputs break this. With no '@' at all, the index is -1 and `Substring(0, -1)` throws. That rules out a fixed message. The fix is to append the whole remainder to `MobMessage` and leave the loop when no '@' is found. The second problem is a token followed by a space that matches none of the branches. Nothing advances `MainMessage`, so the loop spins forever. A final else now copies the token text unchanged and cuts `MainMessage` at the space, so every pass consumes input.

`@Cmpname` was only replaced when it was the entire remaining text, so it had to be the last word. I am adding it as a normal space-terminated token, with `Program.CmpName` plus a space, like the others, and keeping the existing end-of-text handling. A lone token at the end with no following space used to be left in place. It is now appended as it stands and `MainMessage` is cleared. I need to make sure this fallback is reached only when no space follows the token. Otherwise a matched token with more text after it would have the rest of the template copied raw and later tokens skipped. I would rather copy unknown tokens verbatim than reject the template, because a user's own "@" text should survive. The comments that describe the throw and the infinite loop must be rewritten, since they stop being true.

Separately, the commission handler reads `dataGridView1.CurrentRow.Index`. `CurrentRow` can be null when the grid is empty or nothing is selected, and that throws. I am guarding the read so `intRow` is only set when a row exists. What the handler then does with a stale or default `intRow` probably still needs a look.

Tests should pin down several cases. A filtered grid with hidden ticked rows should send only the visible ones. A template without '@' should come through intact. "Due @Cmpname" should expand at the end. "@Cmpname " should expand mid-template. An unknown token like "@Foo bar" should come out unchanged, and "@Invno," should finish rather than hang. Text after a matched token must still have its later tokens replaced.